In the property classes, the synchronous get/set response handlers name the downcast response `rspBuffer`, even though it is a typed property or set-property response and not a buffer. The name misleads anyone reading or extending these handlers. Rename it so it describes what it holds, consistently across the property classes, with no change in behaviour.

In the RFID timeout handler, `NotifySynchronousGetResponse` casts the incoming `AlmeLixResponse` with `as` to `NackResponse` and to `RfidTimeoutProperty`. It calls `GetRfidTimeoutFailed` for a nack, `GetRfidTimeoutResponse` for the property, and otherwise falls into the else branch. `NotifySynchronousSetResponse` does the same with `SetPropertyResponse`. The second variable is called `rspBuffer`, which is probably left over from copy-paste, because nothing about it is a buffer. I'll rename it to `property` in both methods. In the set path it is strictly a `SetPropertyResponse`, but one name across all the classes keeps them uniform and easy to compare.

The ConnectToHost and DuplicateElimination handlers, and probably the other property classes, follow the same pattern, so they get the same rename. I still need to check that no method already has a field or local called `property` that the new name would shadow or clash with. This is a pure rename: the casts, the branch order and the handler calls stay the same. A successful build is the main check, and the existing response-dispatch tests should still pass.